The survey test in AppLogic.Tests enters job 28 through the task notice by pressing its enter button. The notice's "don't show again" path has no test coverage at all. The test should go in that way instead and then check that the survey still opens and can be completed for its award.

Right now SurveyAnsweredInFullEarnsItsAward logs in to the Me tab and clicks start on list item 1. It waits for the WndTaskNotice title 问卷调查, then clicks btnIntoTask. It then expects the survey options to show, with 不愿意 as one option's text. It picks option 2 and commits. So only the plain "enter task" path is exercised. The btnNoShow button on the same notice never gets clicked in any scenario.

I want the smallest change, not a new test. I'll click btnNoShow instead of btnIntoTask and keep the same expectation that the survey's option screen appears next. That pins down that "don't show again" still carries the user into the survey rather than just closing the notice. The rest of the flow, the partial-answer message and the award, stays as it is. I'll also update the comment above the test so it says the notice is told not to show again.